Several setup-file converter classes still carry dead code and noise. The setup-writing code builds an encoding object called `sjis` that it never uses. `ValidSetupFileBinCsv` also casts its `byte*` parameter back to `byte*`. Both need removing so these near-duplicate classes are easier to read and compare. Behaviour must not change.

In this converter the setup-writing routine creates `System.Text.Encoding sjis = GetEncoding("utf-8")` right before stamping the 0xE77EE77E header. Nothing reads it. The variable name suggests Shift-JIS, but the encoding requested is UTF-8, which adds confusion. In `ValidSetupFileBinCsv`, `pFileBuf` is already `byte*`. So `((byte*)pFileBuf)[8]` and `(ushort*)((byte*)pFileBuf + 4)` cast for no reason. I'll delete the unused local and drop the redundant casts. Indexing byte 8 against 0x13 and reading the ushort at offset 4 stay the same. The version comparison and its stamp comment stay as they are.

The sibling converters carry the same copy-pasted pattern, so I'm cleaning them together. That includes the unused `encSJ`, unclear pointer names such as `nGEPV`, and `CalSum`, which actually holds the stored file sum. The change is purely cosmetic. A round-trip test should confirm that output bytes and validation results are the same as before: the header, the 0x13 marker check, and the version read at offset 4.